In the method that checks whether the player has enough gems on the family quest result screen, the local variables are named param2 and param1. The numbers tell a reader nothing, and they run opposite to the order in which the objects are created. I want the names to say what each object configures, the gem-shortage confirmation dialog and the shop it opens, so the method is easier to read and maintain.

When gems run short, this method builds a Window_TwiceNotarizeScript.Param called param2. Its OK callback builds a Window_ShopScript.Param called param1, which opens the gem shop and reopens Window_FamilyQuestResult when the shop closes. It then shows the twice-notarize window with param2 and returns false. The names carry no meaning. param2 is the outer object and param1 lives inside its lambda, so the numbering reads backwards. Both are also "params" of different window types, which makes it easy to pass the wrong one to WindowManager.ShowWindow when editing.

I am renaming them by role: notarizeParam for the confirmation dialog and shopParam for the shop. Both are method-local, and the lambda declares shopParam inside its own scope. m_Param stays as it is, so the rename changes no behavior and affects no other code. I still need to confirm that neither new name clashes with another local or field in the same scope. Since nothing observable changes, no new test is needed. Opening the gem-shortage dialog and then the shop, and checking that the result window comes back when the shop closes, is enough to confirm nothing broke.